Editing stages in the joint block's stage editor writes the new list straight into the project. The edit cannot be undone, and when a stage is removed, properties applied at that stage are left pointing at a stage that no longer exists. The edit should be a single undoable step, undo and redo should restore the stages and their names, and whatever was staged at a removed stage should be moved. Applying an unchanged list should do nothing.

Today ApplyStages maps each edited stage to the project's stage with the same UID, renames the kept stage in place, and calls _project.SetStages directly. This happens outside the UndoRedoManager, so the rename and the reorder are permanent. Old names are lost, and so are removed stages. Nothing moves the applied properties that referenced a removed stage. The StageAdjuster in AlroRio already knows how to produce pre- and post-actions that handle a stage change, so I want an undoable action that carries those actions rather than adjusting nodes by hand here.

I'll add a SetStagesAction in RFC that records (stage, name) pairs before and after and restores the names on each apply, with pre- and post-action lists. ApplyStages then builds that action, asks GetHandleStageChangedPreAndPostActions for the adjustments, and runs it through DoAction. If the sequence of (UID, Name) is unchanged I return early, so no empty undo entry is created. The test should remove a middle stage and rename another, then check that the node keeps no entry at the removed stage, that undo brings back the stage and its old name, and that redo removes the stage again.